The message-box forms name their width padding constant MINSIZE, but it is the pixels added to the widest line, not a minimum. The line-splitting helpers also use unclear names and needless temporaries. Clean up the naming so the sizing logic reads correctly, with no change in behaviour.

The constant MINSIZE holds 80, and the code adds it to the widest measured line to get the form width. The doc comment already says a widest line of 300 px gives a form 380 px wide, and that MinimumSize separately keeps the form at least 264 wide. So the name MINSIZE reads as a minimum when it is really extra width, which is confusing next to the real Math.Max against MinimumSize.Width. I'll rename it EXTRA_WIDTH. The value stays 80, so sizing does not change.

In the line splitter, the substring temporary is assigned and then added to the list right away, so I'll pass s.Substring(0, pos) straight to Add. The sibling message-box classes in WithConfirmForm carry the same constant and a near-identical getLineColect with names like appkey, val and sline, so they get the same treatment. There I'll also drop the class-name qualifiers on the static calls. Since nothing functional moves, existing width results for sample messages should stay identical.